The leaderboard panel opens, but it has no rows to show results in. HandlePanelLeaderBoard is added to the panel, yet nothing gives it per-entry slots for a player's name, score and avatar. Fetched leaderboard data therefore has nowhere to appear. The panel needs a fixed set of ranked entries, each with a name label, a score label and an avatar image, wired to the handler.

Right now the scene builder makes the "panelLeaderBoard" panel with its two buttons, GetleaderBoardSpecial and ClosePanelLeadboard, and attaches HandlePanelLeaderBoard to it. The component is added and then thrown away. Its serialized fields for the rows and the per-row name text, score text and avatar image are never assigned, so they stay empty when the handler tries to fill in results. Keeping a local reference to the component lets me populate those fields directly.

I'll create ten "rank" children under the component's game object with the existing Many helper, starting them inactive so the handler can turn on only as many as there are entries. Under each row I'll add a "txtName" Text, a "txtScore" Text and an "imgAvatar" Image. I'll collect each set into an array in row order, which probably needs a Linq import if the file lacks one. Assigning the arrays explicitly is clearer than relying on the general Fill pass to guess parallel arrays. A test should check that the handler gets ten inactive rows and that each of the three arrays has ten non-null entries sitting under the matching row, in the same order.